When a column that belongs to a unique key is altered, for example made NOT NULL, the installer mishandles that key. It treats the key's backing index as an ordinary index and tries to drop and recreate it as an index, which goes wrong: SQL Server does not let you drop a constraint-backed index on its own. Unique keys should be handled only as constraints: dropped once as a constraint and recreated afterwards. The alteration should then finish with no failed statements in the log and leave the key in place.

AddIndexFromSqlServer records each index it reads back from SQL Server as a DBIndexProperty in m_oIndexes. It skips only those whose description contains "primary key", because a primary key's index belongs to its constraint and is handled through the constraint. A unique key constraint also creates an index whose description probably contains "unique key", and nothing filters that one out. So the unique key turns up twice in what the installer knows about the table: once as a constraint and once as an index. When a column in the key is altered, the index path probably tries to drop it with DROP INDEX, which SQL Server refuses for a constraint-backed index. That leaves a failed statement in DBLOG, or the key handled twice.

The fix follows the primary-key rule already in place: also skip descriptions that contain "unique key", and leave the index to its constraint. I could instead special-case unique keys in the drop and recreate logic. But the earlier filter already encodes the rule that constraint-owned indexes are not indexes for our purposes, and applying it where indexes are gathered keeps the rest of the code free of that distinction. A unique index created with CREATE UNIQUE INDEX and not owned by a constraint should probably not say "unique key" in its description, so it would still be tracked as an index. That is worth confirming against what the reading code actually receives. I also need to check that the index comparison code does not rely on unique keys being in m_oIndexes, for example when it decides whether metadata indexes are missing.

The existing test covers a two-column unique key, UQ_PARENT_CODE, on PARENT, and checks that it is dropped once rather than once per column. It does not cover a unique key on a column that actually gets altered while that column also has a plain index. I will extend it by adding UQ_CHILD_PARENT on CHILD.PARENTKEY through the Constraint helper, and rename the test so it says each unique key is dropped once.

After PARENTKEY is made NOT NULL, the test should pin down several things. No DBLOG entry after the recorded log key may have an ERROR other than 'Success'. The CHILD catalog should list UNIQUE(PARENTKEY) alongside NDX_CHILD_PARENT(PARENTKEY), the primary key and the foreign key, which proves the key was recreated. NDX_CHILD_LABEL must not be touched. The PARENT catalog must still show UNIQUE(CODE, NAME) unchanged.

One edge case is that NDX_CHILD_PARENT and UQ_CHILD_PARENT cover the same column. The plain index should still be recreated through the index path, while the unique key goes only through the constraint path. The expected catalog string checks both. The existing assertion that the unique key is dropped once should keep holding as well.